Funds carry over into a new game. If the player earns or adds money and then starts a fresh sandbox school from the title screen, the new school begins with the previous school's funds, not the usual starting amount. A new game should start with fresh funds, so money earned in one school does not leak into the next.

The game-state component keeps `funds` and `prestige` as fields and serves `funds` through `GameQueries.GET_FUNDS`. As far as I can tell, starting a new school reloads state through the `Load` path, and nothing on that path resets these two fields. Whatever the last session ended with stays, and a new school's lot has no funds of its own to overwrite them. A save does carry its own values, which replace them. I capture `funds` and `prestige` in `Awake` and restore them in a `Load` override. A load then always begins from a new school's values. I capture them rather than hard-coding constants so that whatever is set on the component stays the single source. Prestige has the same leak, so I fix it in the same place.

The existing sandbox test already starts a second new game. I add `AddFunds 500` before it. After the game starts, I assert that `GET_FUNDS` equals `Host.GameScene.STARTING_FUNDS`. That check pins down the reset without depending on the amount that was added.